The comm DTM's pump-drive-on-DRASATOR-Modbus device table refers to device types for the drive's modules: base, DRQ, external cooler, HMI and measurement module. The device types enum has none of these, so that code cannot build or tell the modules apart. Give each module its own device type.

Today the device types enum ends with DeviceBootMode at 0x7fffffff and Error at -3. Per the existing summary, only NoDeviceType and Error are negative. The comm DTM's DeviceTableManagerPumpDriveDrasatorModbus names five module kinds that have no member here: DRASATORModbus, DRASATORModbusDRQ, DRASATORModbusCoolerExt, DRASATORModbusHMI and DRASATORModbusMeasModule. Nothing in the project gives their numeric ids, so I have to choose them myself and say so in a comment. I put them in a block with high word 0x5, numbered 0x50001 to 0x50005. That keeps them positive and away from -1, -3 and int.MaxValue. The choice still needs a check against every other member's value, because a duplicate would make switches ambiguous.

Error also needs a trailing comma now. The sibling enums follow the same pattern of the project's own ids: the HMI kinds, the fieldbus modules after EtherNet, and the reel request codes. A test should pin down that the five values are distinct from all existing members and that the device table maps each module to its own type.